The Erli product export no longer builds: the names `Item` and `Description` now resolve to more than one type. The export should compile again and keep sending the product description and its items as Erli's request types, so product pushes to Erli keep working.

The product push builds `pushProduct.description` with `new Description()` and fills its `sections` with items written as plain `Item`. The file already uses an alias to pin `Category` to the Erli response type. Probably a namespace this file imports now also declares `Item` and `Description`, so the unqualified names have become ambiguous or bind to the wrong type. Other export code is being changed the same way, by qualifying `Response` explicitly.

For `Item` I add an alias to `Shops.Request.Erli.Item`, following the `Category` pattern. It is used in several places inside the sections, so one alias fixes all of them. For `Description` I write the full `Shops.Request.Erli.Description` only where it is constructed. An alias would rebind the name for the whole file, and I still need to check whether the file uses `Description` to mean another type elsewhere. I also still need to check the remaining names in the file for the same ambiguity. A test should confirm that the project compiles and that the serialized Erli product keeps the same description, sections and items structure as before.